In the Robit Emo enemy class, the state constants have names like a jump, throw, punch, protect or "universe" state. These do not describe what states 0 through 5 of the running-enemy base mean, so `SetState` is misleading to read and maintain. The constants should carry names that match the running-enemy states they stand for.

The class extends EnemyRunning and declares six integer constants, 0 through 5, with a comment tying them to EnemyRunning.State. SetState maps a destState of 0 to 5 onto those constants one to one. The problem is only naming. EnemyJumpState, EnemyThrowState, EnemyPunchState, EnemyProtectState and EnemyUniverseState look like labels from some other enemy's state set. A reader would wrongly take state 1 to be a jump when, for a running enemy, it is probably turning. I am renaming them to running-enemy terms: running, turning, attacking, jumping, falling and turn-around.

I am keeping each numeric value exactly as it is, so SetState behaves identically. I am also not collapsing the if/else chain into a direct assignment. That would be a behaviour question: out-of-range values currently leave State unchanged, and a rename should not touch that. The mapping to EnemyRunning's actual states probably still needs checking against the base class. Other uses of the old names in this class need the same rename. Any test should only confirm that each destState from 0 to 5 still yields the same State value.